Some local names in the cell-style parsing code say the wrong thing. The boolean that the colour converter fills in through its out argument is called `colorName` in two places and `color` in another, but it records whether the value was recognised as a colour, not a name or a colour. The size helper calls its percentage base `availableWidth` even though it works for any dimension, and its number match is called `matchIncome`, which is unclear. Please give these clear, consistent names so the code reads correctly. Parsing and sizing behaviour must stay exactly the same.

The flag coming back from `ColorConverter.GetColor` is a bool, and `SetBackground` returns it as its result, so it means "this value was a colour". Naming it `colorName` or `color` suggests it holds a string or a colour value. I'll call it `isColor` everywhere. The declaration switch needs care. Its comment says all case sections share one scope and that the background case further down reuses the variable declared in the colour case. So I have to rename the declaration and the out argument in the `bgcolor` branch together, or the code stops compiling. The attribute switch declares its own copy in its `color` case, and `SetBackground` has its own local. Both get the same name for consistency. I'll leave the scope comment as it is, because it still describes the arrangement.

In `GetSize`, the second parameter is only used as the base for `%` values. Nothing in the method ties it to width, so `availableSize` fits better. `matchIncome` holds the leading digits, so `matchNumber` says what it is. The percentage expression casts `availableWidth` to double before multiplying by `val`. Since `val` is already a double, the int is promoted anyway, so I can drop the cast without changing the arithmetic. The final `(int)` truncation stays. I'll check that no caller passes the parameter by name. Callers are probably positional, but a named argument would break with the rename.

No behaviour should change. The `-1` return when no leading digit parses, the `pt`/`px` and default branches, and the colour handling are all untouched. The existing tests should pass as they are. If `GetSize` has no coverage, a test worth having checks that a percentage of a given size truncates to an int, that a bare number or a `px` value comes back unchanged, and that a value starting with a space gives -1.